The stage-one token hash built here does not come out in the same form that the matching code elsewhere expects, so tokens produced for additional content do not line up with it. The derivation needs to agree so that tokens created here match.

Right now the stage-one value concatenates the encoded hashes of salt and key and passes that string straight on into the next stage together with the content name hash, without hashing it first. Every other stage in this chain hashes its combined input before moving on. This one step skips that, so the final value differs from what a consistent layered derivation gives. The fix is to wrap that salt-and-key combination in its own B64EncodedSha256Hash call, using the same SHA256Managed instance and encoding as the other steps. I am not reordering the inputs or switching to a different helper, because the mismatch is only this one missing step.

Tokens already issued with the old derivation will no longer match, so anything that stores them probably needs a look, and the code that consumes these tokens has to use the same derivation. A test should fix the salt through saltGenerator, then check that TokenHolder holds that salt and a stage1KeyHash equal to a value computed independently with the extra inner hash.